The product form's code has inconsistent, noisy spelling in two places. The image-resizing routine writes the full namespace for each Graphics quality setting. The code that generates a unique internal barcode spells out the invariant culture, while the class probably already has a shorter form for it. I want both places brought in line with the rest of the file so they are easier to read. Behaviour must not change.

When the form resizes a picture to JPEG, it clears the canvas to white and then sets the interpolation, smoothing and pixel-offset modes on the Graphics object. Each of those enum values is written with the full System.Drawing.Drawing2D prefix, which makes three long lines. The file already imports System.Drawing and System.Drawing.Imaging, so importing Drawing2D as well is the natural fix. I prefer that to a namespace alias because it follows how the other drawing namespaces are handled. Before relying on the new import, I need to check that no type name in Drawing2D clashes with anything else the file uses unqualified. The barcode generator formats the timestamp with "yyMMddHHmmss" and the hundredths of a second with "00", passing CultureInfo.InvariantCulture both times.

I'll switch those two calls to Inv. I expect Inv to already be an invariant-culture member on this class or on FicheSimple, but I still need to confirm that it exists and really is the invariant culture. Otherwise the generated GENCODE could change under a non-Latin-digit locale. The System.Globalization import stays because other code in the file probably still uses it. This is a pure readability change. A test should confirm two things: the generated code keeps the same shape (a leading "1", the twelve-digit timestamp, then two digits) under a non-invariant current culture, and a resized image still comes out as a JPEG with white behind transparent areas.